In the event log grid, sorting by the date/time column puts rows in the wrong order. It seems to follow the text of the displayed date, not the actual time. Ascending and descending sorts on that column should follow real chronological order, so users can find the newest or oldest entries.

For column index 1, the sort handler orders elog in both directions by dataoraVis, which is probably a formatted string version of the timestamp. Sorting strings compares them character by character. With a day-first or month-first format, entries from different months or years come out of order. The other columns, such as codicelogVis and LOGMVIS, are left alone here. Whether they have the same problem with numeric values stored as text still needs a look.

The fix is to sort by the underlying dataora property in both the OrderBy and OrderByDescending branches. This is simpler than reformatting the display string into a sortable form, and the grid can keep showing whatever format it likes. I need to confirm that dataora exists and holds a comparable DateTime, which is probably set up elsewhere. A test should use entries that span a month or year boundary and check the order in both directions.